Several screens leave the program in a wrong state. After saving an invoice started from the clients screen, the main window stays hidden. After one good login, a later failed login shows no "Invalid" status. A client added right after viewing a flagged client comes out flagged, so "create order" is hidden for it. Cancelling the business profile while the main window is open ends the whole program, at least under Mono. Each should behave as a user expects, and tests should check this directly.

Today the client test works around a missing main window. After `b_SaveOnly` it calls `F.Main.Show()` itself, with a comment that the clients screen hid Main and nothing brings it back. I want the test to check `F.Main.Visible` instead, so the clients path that opens `newinvoice` has to show Main again before it opens the invoice. For the login form, a good login sets `l_access_status.Visible = False` and closes. The failure branch only sets the text, so once the label is hidden it stays hidden. Probably the loop also carries on after `Me.Close()` and reaches the "Invalid" line. So the good path should leave the sub at once, and the failure path should make the label visible as well as set its text.

For clients, `clstatus` seems to keep the last viewed client's value, so a new client inherits the flag. Clearing it to 0 on add lets `b_save` store it as good. The test adds "carl" after the flagged client, saves, then re-selects carl by clearing and retyping `t_client_name`. It then expects `b_create_order.Visible`.

The profile's `b_cancel` decides whether to end the program by checking `Main.Enabled`. Under Mono, Main reads as disabled while this dialog is open over it, so cancel quits even when Main exists. `Main.Created` says more directly whether Main is there. The profile test should reopen the profile from Main, cancel, then assert that Main is still visible. That pins down that the program goes on rather than ending.